The test helper that runs code on the shared UI thread blocks forever if the code opens a modal message box that no test answers. One stuck box hangs the whole test run, and every later test that needs the UI thread waits with it. Now that the tests start the real program (splash screen, main window, front page, media scan), such boxes are more likely. We want a stuck box to end on its own, the test that caused it to fail with a clear error, and the other tests to keep going.

Right now `Run` calls `host.Invoke` and waits with no limit. If the action shows a modal box, `Invoke` does not return until someone closes the box. In a headless test nobody does, so the runner hangs. The UI thread is a single message loop started by `Application.Run()` on a background thread, so one held box also blocks every other test.

I'll make two changes. `Run` will use `BeginInvoke` and wait on the handle with a limit of 60000 ms. If that runs out it throws a `TimeoutException`, so the calling test fails instead of hanging; the existing failure capture stays as it is. On the UI thread itself, a `Windows.Forms.Timer` ticking every 1000 ms counts how many ticks each modal form in `Application.OpenForms` has been seen. At 8 ticks it closes the form and forgets it, which frees the thread after about 8 s. That is well under the 60 s limit, so a box is normally closed by the watchdog and the test goes on.

I'm also adding a `BeginRun` that starts an action without waiting. A test can then open something modal on purpose and inspect or close it from outside.

Edge cases:
- Forms that are not modal are skipped.
- The dictionary is only touched on the UI thread.
- Entries for forms closed by other means are probably left in `seen`, which is harmless.

Tests should pin down that a modal box opened through `BeginRun` is gone after roughly 8 s, and that later `Run` calls still succeed.